Each run of the form-hiding tests leaves a uniquely named "frmHCT-…" folder in the temp directory, holding the fake CTIbackup conf.config. These folders never get deleted and accumulate on developer and build machines. The tests should remove their own temporary configuration folder once they finish, so repeated runs leave nothing behind.

The FormHideTests constructor builds a root path under Path.GetTempPath() with a fresh Guid, creates "pf (x86)\CTIbackup" beneath it, and writes conf.config pointing at the test listener prefix. That root lives only as a local in the constructor. The teardown closes the HttpListener and disposes every open form, but it has no handle on the directory, so nothing removes it. To fix this I make root a readonly field, initialised where it is declared, and have the teardown call Directory.Delete(root, true) after the forms are disposed.

While I'm in there, I use the DirectoryInfo that Directory.CreateDirectory returns and take its FullName for the conf.config path, which saves rebuilding the same path a second time. The delete comes last so that forms that may still be reading configuration are already gone. It has to be recursive because the folder is nested and holds a file. A good check is that after teardown the temp folder named by root no longer exists.